When the business logic (BcKonto) throws a KontoException with one of its own detail values, for example DasKontoWirdNochVerwendet when someone tries to delete an account that is still in use, the exception's message is not the text the user should see. The older equivalent value, WirdVerwendetLöschen, shows the localized "account is still in use" message. The same gap exists for the missing name, the missing or non-unique account number, the account type change, and the two permission cases. Each of these values should produce the same localized message as its older counterpart, so users get a meaningful error.

The KontoException message switch only knows the original detail values: KeineBezeichnung, KeineNummer, NummerNichtEindeutig, WirdVerwendetLöschen, WirdVerwendetGeändert, BerechtigungLöschen, BerechtigungNeu and RegelnPrüfen. The later values that the business logic (017) uses are declared in the enum but have no case. These are DieBezeichnungIstNichtAngegeben, DieKontonummerIstNichtAngegeben, DieKontonummerIstNichtEindeutig, DasKontoWirdNochVerwendet, DerKontotypKannNichtGeändertWerden, ZugriffsrechteErmöglichenNichtDasLöschenVonKonto and ZugriffsrechteErmöglichenNichtDasÄndernVonKonti. Because they have no case, they probably fall through to whatever the switch does by default, and the user never sees the proper Strings resource.

Each new value means the same thing as one older value, so I add it as a case label right next to its counterpart. That way they share the same return of Strings.Ex…. I prefer this to mapping the detail inside BcKonto back to the old names. The business logic and its tests already assert on the new detail values, such as DasKontoWirdNochVerwendet, and should keep doing so. Adding separate resource strings would only duplicate texts that already exist. I also extend the enum comment to say that these values carry the message of their equivalent above. RegelnPrüfen keeps its own case. I still need to check whether any other 017 values in the enum lack an equivalent and still need handling.

The test should pin down the message, not only the detail. When an account that is still in use is deleted, the detail must be DasKontoWirdNochVerwendet and the message must equal Strings.ExKontoWirdVerwendetLöschen. This needs a using for the Properties namespace in the test.